On the WMS update screen, picking a reference number for a purchase return does not work as expected: clicking the reference-number label in add mode brings up the goods-return voucher lookup only when the transaction type reads "PURCHASES", not "PURCHASE RETURNS". After a reference is chosen, loading its item lines for a purchase return or a cash sale fails, because those queries do not run on the MySQL company database. Users need to pick the returned voucher and have its lines come in, so returns can be processed.

Today h_refno_Click, when AddMode is at least 1, calls HelpShow with "WMS_GRNNO" only if trantype.Text equals "PURCHASES". That lookup lists glmast vouchers of type PRT, and the first line query further down also filters on vochtype='PRT'. So the lookup is tied to the wrong label: purchase returns never reach it. The condition should compare against "PURCHASE RETURNS". The branch-selection comment and the corrcode narrowing stay as they are, and a missing branch still passes 0 through Val.

The two line-loading queries, one for PRT and one for CSL, filter cancelled rows with isnull(b.iscancel,0)<=0. That is SQL Server syntax. In MySQL, ISNULL takes one argument, so these statements probably fail against the company database. MySqlClient is imported, and the lookup in HelpModule is written for the same engine. I am switching both to ifnull, which keeps the same meaning: a null iscancel counts as 0, so the row is live. Rewriting them as "iscancel is null or iscancel<=0", the way HelpModule does, would also work. The smaller, like-for-like swap keeps the intent obvious. I also want to drop the Imports System.Collections.IEnumerable line. It imports an interface rather than a namespace and nothing here needs it. I am leaving the SqlClient import alone for now.

Tests should seed glmast and ictran rows of type PRT, with one cancelled and one live, plus a null-iscancel row. Each test then opens the form with trantype set to "PURCHASE RETURNS", clicks h_refno, answers the lookup with a row, and checks that refno is filled and that only the non-cancelled lines load, in tranno order. A matching CSL case guards the second query.